A one-shot command listener that registers another one-shot listener for the same command, while it is running, has its new listener silently lost. The nested listener should stay registered and fire on the next trigger of that command, exactly once.

Today the controller's trigger path runs the persistent handlers first. It then looks up the one-shot entry in cmdToOnceActions, invokes it, and only afterwards removes the whole entry for that eventType. So if a one-shot handler calls AddCmdListenerOnce for the same command during invocation, the new handler probably lands in the same entry that the Remove then wipes. The nested listener never fires. I'd need to check how the add path merges into an existing entry, but the removal after invoking is the cause either way.

The simplest fix is to remove the entry before invoking the local copy d. Anything added during invocation then goes into a fresh entry that waits for the next trigger. I prefer this to removing handlers one by one or snapshotting, because the one-shot semantics stay whole-entry. I'll also update the comment. The test should trigger command 990002 three times and expect exactly "first" then "second".